Random strings from GetRandString, and characters from NextRandChar when it is given a null Random, often repeat when called in quick succession. Back-to-back calls should give different results, because callers rely on these values being distinct, for example as identifiers.

Both GetRandString and the null fallback in NextRandChar build a new Random seeded with DateTime.Now.Millisecond. That seed can only take the values 0 to 999, and it stays the same for every call within one millisecond. So two GetRandString(32) calls in a row usually get the same seed and return identical strings. A loop that calls NextRandChar with null keeps rebuilding the same generator and gets the same character each time. A shared static Random would also work, but it raises thread-safety concerns. Seeding each new instance from Guid.NewGuid().GetHashCode() is a one-line change in both places, gives a different seed per call, and leaves the call sites and the character-range logic as they are.

The tests should check two things. Two consecutive GetRandString(32) calls must differ. Twenty calls of NextRandChar on a null Random must give more than one distinct value. The existing length and letter-or-digit checks stay.